In the tempdb endpoint of the v1 API, the local that holds the tempdb snapshot is named `temporary`. The name says nothing about what the value is, and readers have to look at the repository call to work out that it is the tempdb survey. The same kind of vague or numbered local (`late2`, `port0`, `availability` for the hub checkbox set, `run`/`r` for a request) shows up elsewhere. Please rename this local so the code says what it holds. The endpoint's response shape and behaviour must stay exactly the same. This is purely a readability cleanup.

The handler calls `repository.GetSnapshotAsync<TempdbSnapshot>` with the key "tempdb" and stores the result in `temporary`. If that is null, it returns an object with only `Instance`. If not, it builds an anonymous object from the snapshot's fields: `CapturedAt` as `SurveyedAt`, the size, free and version-store figures, `VersionGenerators`, an optional `OldestSnapshotTransaction` whose login and program names pass through `redact.Value(..., sensitive : true)`, and a projection of `TopSessions`. Nothing about this is wrong. The only issue is the name: "temporary" reads like a throwaway value rather than the tempdb survey.

I'm renaming it to `tempdb`, which matches the snapshot type and the repository key. Alternatives such as `snapshot` or `tempdbSnapshot` also work. `snapshot` is too generic, though, and `tempdb` keeps the many member accesses short. The property names of the anonymous object are written out explicitly, like `SurveyedAt = ...` and `SizeMegabytes = ...`, so changing the local cannot change the JSON member names. For the `TopSessions` projection I only need to check the part in view, and there the lambda parameter is `s`, which does not clash with the new name. I should still scan the rest of the method for another local or lambda parameter already called `tempdb`, since a clash would stop it compiling. Every occurrence has to change together, including the null check, the cast-to-object conditional and the nested `OldestSnapshotTransaction` block. Missing one would fail to compile, so partial renames can't slip through.

Other files get the same treatment. In the batch page, `late2` becomes `lateBy`. In the synthetic check detail, the pattern variables `run`/`r` become `targetId`/`request`, which also stops `run` from looking like `_run`. In instance setup, `port0` becomes `parsedPort`, and the `ax` checkbox set `availability` becomes `sendToHub`, because the value passed as the third `DatabaseChoice` argument is about sending to the hub. All of these are local names only, with no behaviour change.

A test doesn't need to change. Existing endpoint tests, if any, should still pass untouched. The useful things to pin down are that a missing tempdb snapshot yields just `{ Instance }`, that a present one produces the same member names, and that `LoginName`/`ProgramName` in `OldestSnapshotTransaction` are still redacted when redaction is on.